Importing customers from an XML-exported solution returns the DataSet's table names rather than the customers themselves. The caller expects the customer rows in `tabelle`, in the same form that loading customers from a database gives. Make the XML import fill the list with customers, so both sources behave alike.

Today LoadCustomersFromXml reads the file with XmlReadMode.ReadSchema, creates `tabelle` if it is null, and then appends the TableName of every table in the DataSet. Its summary says it lists tables, yet the method's name and the comparison with LoadCustomersORD point to customers. Code that probably treats each entry as a customer record would get strings instead. The fix is to take the rows of the CLIENTI table and add each DataRow to `tabelle`. I am not filtering table names, because the caller needs rows and not names. I should still check what LoadCustomersORD actually puts in the list, in case callers cast to DataRow.

For an edge case, an export without a CLIENTI table should leave `tabelle` untouched instead of throwing, so I guard with Tables.Contains. The `modo` parameter stays unused. I will also update the doc comment. A test should load a sample export and check that `tabelle` holds exactly the CLIENTI rows, that entries already in the list are kept, and that a file without CLIENTI adds nothing.